Parabola's flight-time calculation gives wrong answers. A Parabola built with a vertical displacement leaves its public yDisplacement field at zero. The flightTime property returns zero exactly when a speed has been set, and it tries to solve when no speed exists. SolveFlightTime uses sin instead of sin² under the square root. Projectile flight times should come out correct.

The constructor today stores yDisplacement only in the private nullable _yDisplacement and leaves the public field untouched. Per the existing comment, the solver calls pass the public field, so a Parabola constructed with a displacement is solved as if it had none. The simplest fix is to assign both in the constructor. I keep the nullable as the "has been set" marker that the property guards check. The flightTime getter returns zero when _speed is not null, which is backwards: it should bail out only when angle, displacement or speed is missing, and solve otherwise.

SolveFlightTime is the standard projectile formula, t = (v sinθ + √(v² sin²θ + 2g·y)) / g. It currently multiplies v² by sin rather than sin², which is wrong for any angle whose sine is not 0 or 1. I'll also drop the comments that describe the broken behaviour. A test should pin SolveFlightTime against known values, for example a 45° launch with zero displacement giving 2v·sin/g. It should also confirm that a Parabola with a displacement, angle and speed set reports a nonzero flight time. The Sqrt argument can still go negative for some inputs, which probably needs a look.